Several test classes repeat the same setup code. Each one copies the two GeoLite2 test databases into place, or walks up from the build folder to the directory holding .ci so it can put stubs/ first on PATH. Move this setup into one shared place. The tests then stay short, and a change to the layout only has to be fixed once.

Right now the GeoIP test and the IP-info test in UtilitiesTests each copy GeoLite2-City-Test.mmdb and GeoLite2-ASN-Test.mmdb from TestDataDir.SharedTestData into AppPaths.GeoLiteCityPath and AppPaths.GeoLiteAsnPath. UtilitiesTests and DnsCacheTests.StartWithHosts each have their own loop from AppContext.BaseDirectory up to the folder with .ci, and then prepend stubs to PATH. SharedTestData already runs a third copy of that same loop.

I'll put the root search in a single RepoRoot property on TestDataDir and derive SharedTestData from it. Next to it go two static helpers: one copies both databases, the other prepends stubs and returns the old PATH, because the UtilitiesTests test keeps that value. The GeoIP test then needs a single call, and it no longer needs its System.IO and Common usings.

The old SharedTestData loop checked for a null dir. RepoRoot will use the null-forgiving walk the other copies already use, so a checkout with no .ci fails with a null reference either way. The existing tests should keep passing without change, which shows the databases and stubs still end up in the same places.